In the power-up fade-in code, the local holding the fraction of the fade already done is named `originProgress`. That name does not say what the value means, so readers can misread the opacity calculation. The variable should have a name that says what it measures. Behaviour must not change.

In BattlePowerUp, while `ageSeconds` is below `FadeInDurationSeconds`, the code divides the age by the fade-in duration and clamps the result to 0..1. It scales that fraction by 255, rounds it, clamps it to 0..255, and returns it as a byte opacity. The per-line comment says 0.75 s yields 128. The value is plainly how far the fade-in has gone. The name `originProgress` hints at a spatial origin or starting point, and it is unclear what that refers to. I'll rename the variable to `fadeInProgress` so it matches `FadeInDurationSeconds` and the comment above it.

This is a rename only. The clamp, the rounding and the 255 scale stay exactly as they are, so the early-return path gives the same byte at every age. The variable is local, so nothing outside this branch refers to it. Related naming cleanups elsewhere in the battle code go with this, but none of them affect this method. A fade-in test that checks an age partway through the fade, plus the clamped start of the fade, should pass unchanged after the rename.